Level02-5 currently holds only a stray box dropped near the start. It should instead have its intended wind-wall hazard, triggered by switch 4. The box belongs in level03-2, where it can be pushed into the pit. The dead-line test should cover that new placement.

Today the level setup switch gives "level02-5" nothing but Box("Box", -1, 1). The existing test walks the player left in that level and expects the box to be gone and the player dead. So the level exists only to check the dead line, and its real hazard is missing. I'm giving level02-5 a WindWall at (7, 2.5) with the two Vector2 size/force arguments, linked to Switch(4), which matches the Door and Clamp entries nearby. I'm moving the same Box call onto the end of level03-2, after the HotWave and ScrollingBack setup, so that level still builds them first.

The old test no longer fits, so I'm rewriting it. It loads level03-2 and holds "left" until the box starts to drop. Then it asserts the player is still at y 1, waits for the box to be destroyed, and checks that the game state stays running. That separates removing the box from killing the player. I still need to check whether any other test relies on level02-5 containing a box.